When the USB programmer dialog loads a checker and the product ID is edited, any build option bit that has no check box on the form gets lost on write. For example, bit 0x4 in the word at 0x1FC0B4 disappears. Writing the block back should keep such bits unchanged. Today the write quietly alters device configuration the user never touched.

In ProgramChecker, nudProductId__ValueChanged calls UpdateToConfigBits before UpdateRequired. Changing the product ID probably should not touch the config bits at all. Rebuilding them from the check boxes probably recomputes the option word only from the bits the form exposes, so a bit such as 0x4, which has no check box, is dropped. The simplest fix is to remove the UpdateToConfigBits call from that handler and only flag that an update is required. Teaching UpdateToConfigBits to preserve unknown bits would be broader. That may still be worth a look, because other handlers probably call it too.

For the test, UsbProgrammerWritesItsBlockAndReadsItBack should seed the simulated flash at 0x1FC0B4 with 0xB6000004 before the form opens. It should then assert that the whole 32-bit word reads back as exactly that value. Checking only the byte at 0xB7 is not enough, since that byte never shows the lost bit.